The locking code in the win32 windowing mapping class and in the wininet HTTP classes holds its lock object in a local with a meaningless name: `obj` in some places, `objA` in others. Someone reading a method cannot tell at a glance that this variable is the monitor being entered and released, and the naming is inconsistent from file to file. I want the lock-holding local to have one clear, descriptive name wherever this pattern appears. Locking, ordering and behaviour must not change. The point is only to make the synchronization easier to read and review.

Every public static method in Win32TkMapping follows the same pattern: setParkingWindow, setParkingWindow_IE, getParkingWindow, MapCompToWindow, MapWindowToComp, AddMapTuple and remove. Each method carries MethodImplOptions.Synchronized. It also stores typeof(Win32TkMapping) in a local named `obj`, calls Monitor.Enter on it, runs its body in a try, and calls Monitor.Exit on the same local in the finally. The wininet HTTP code does the same thing with an instance `@lock` field or the static VJSHttpSession.lockCache. There the local is `obj` in one file and `objA` in another, and entry goes through com.ms.vjsharp.lang.aq.Enter rather than Monitor.Enter.

The problem is readability. `obj` and `objA` say nothing about the variable's role. In a method like MapCompToWindow, a `result` local is declared between the Enter and the try, and the generic name makes it harder to see which local is the monitor and which is data. The names also differ between files for what is the same idiom, so a reviewer has to work out each time that they mean the same thing.

I am going to rename the local to `syncRoot` everywhere this pattern appears: the seven methods here, the two read paths in the HTTP stream class, and getSession and close in VJSHttpSession. I am deliberately not restructuring anything. The code suggests tidier forms, such as collapsing each Enter/try/finally into a `lock` statement, or dropping either the Synchronized attribute or the explicit monitor, since both guard on the type object here. Any of those would change how and where the monitor is acquired, and each deserves its own review. The HTTP files pair aq.Enter with Monitor.Exit. Why entry goes through a different helper than exit is unclear, and I leave that pairing exactly as it is. A rename keeps the compiled behaviour identical and keeps this change trivially reviewable.

The edge cases are all mechanical. In each method the rename must cover the declaration, the Enter call and the Exit call. If one Exit still referred to `obj`, the code would fail to compile, which is at least loud. Before renaming I check that nothing named `syncRoot` already exists in these scopes. The parameters are `w`, `peer`, `c`, `hwnd` and `i`, and the locals I can see are `result` and `num`, so there is no clash. I also keep the fully qualified global::System.Threading.Monitor.Exit calls in this file as they are, and keep the unqualified Monitor.Exit in the HTTP files. I also make sure the comments inside MapWindowToComp and the HTTP read path stay where they are.

Beyond these files, I should search the rest of the project for the same Enter/try/finally idiom with `obj` or `objA` as the lock local. That way the naming ends up consistent rather than fixed in only a few places. Anything I find elsewhere probably deserves the same treatment, but I would confirm each site actually follows this shape first.

For testing, there is no new behaviour to pin down. The build succeeding is the main check. Beyond that, existing tests of the component-to-window mapping should still pass: adding a tuple, looking it up in both directions, and removing it by handle. The same goes for tests covering the parking window setters and getter and the HTTP session cache and stream reads. If a concurrency test exists that hammers AddMapTuple and remove from several threads, it should still see consistent tables. That would confirm that the monitor is still entered and exited on the same object.